The "measure BIM models" command on the main view model should keep re-measuring the whole active document. Now that the document's measuring can optionally take a cancellable asynchronous task, the parameterless call is probably ambiguous or no longer does what we intend. The command should run with no cancellation task and say what it does.

Right now the MedirModelosBim command calls DocumentoActivo?.MedirModelosBim() with no arguments. Its sibling command MedirElementosSeleccionados already passes a list of selected elements, so the document has at least one overload with an argument. If the document also has a measuring method that takes a TareaAsíncrona, and both parameters are optional, then a bare call cannot be resolved, or it binds to the wrong overload. I still need to check those signatures to confirm which of the two happens. Passing (TareaAsíncrona)null makes the choice explicit: a full re-measurement with no task that can cancel it. I could add a separate parameterless method on the document instead, but that would mean touching another file for something a typed null settles here.

I'm adding a summary to the command. It says that the command clears the automatic measurements that are not frozen and regenerates them from the rules. I should verify that the task-taking overload really does this when the task is null, and does not skip work or throw. A test should confirm three things: the command with no active document does nothing, it runs the full-model path rather than the selection path, and frozen measurements survive it.